When an employee is saved through the RH employees API, its beneficiary and debtor records do not reliably end up in the employee's own company and branch. New employees sent without a code or company on those sub-records, and employees imported from ADAM that lack them (such as Luis), come back with a beneficiary and debtor that are incomplete or attached to the wrong company and branch. The debtor also gets no code. Saving an employee should always leave its beneficiary and its debtor in the employee's company and branch, with the debtor coded by the employee's RFC like the beneficiary.

In the employee save path, the service builds the beneficiary from the employee's data. It sets the beneficiary's Code from Contribuyente.RFC, its Nombre from the person's names, and TipoBeneficiario "E", then hands it to beneficiarioService.Update. The debtor is filled the same way: nombre, CondicionesPago, TipoDeudor, IdContribuyente and Domicilio. Neither one gets IdCompany or IdBranch copied from the employee, and the debtor never gets a Code. Those values therefore depend on whatever the client or the import left in the sub-objects. For a fresh employee from the create endpoint, or one imported from ADAM, that is probably empty, so the records are saved wrongly or rejected.

The fix is to have the service own those fields. It should assign Beneficiario.IdCompany and IdBranch, and Deudor.IdCompany and IdBranch, from the employee just before each update. It should also set Deudor.Code from the RFC, matching what the beneficiary already does. I prefer this to making clients send the values, because these records always belong with the employee. Existing imported rows need no data migration either, since they get corrected the next time they are saved. One edge case: the debtor code now comes from the RFC, so two employees sharing an RFC could collide on the debtor code, just as beneficiaries already can.

The test should create two employees through create and update with distinct RFCs built from the run suffix. The sub-records carry no code or company, and the test asserts that company 1 and branch 1 come back on both the beneficiary and the debtor. It should then reload Luis, give him a run-specific RFC so the codes don't clash with earlier runs, and save him. His debtor should come back in company 1 and branch 1.